The FPS graph component is hard to read because several private fields and locals have misspelled or meaningless names. The marker buffer is spelled "meteres", the next-marker threshold is called an "increasor", the debug events manager field is misspelled, the row loop in the marker drawing uses `x` as its variable, and the averaging routine uses `i`, `i_2` and `max`. I want these renamed so each name says what it holds. The graph, the meter markers and the FPS statistics must behave exactly as they do now. This is purely for readability and maintenance.

Today the component records a sample into `_fpsBuffer` each update. Whenever `PlayerInfo.position.x` passes `meterDistanceIncreasor`, it raises that threshold by `meterDistance` (20) and stores the current `fpsBufferIndex` into `meteresBuffer`, whose index wraps at the buffer length. `FillTexture` then draws dashed red vertical lines by setting a pixel at each stored column on every third row. `CalculateFPS` skips the first 10 columns, sums the non-zero samples into `i`, sums the same samples capped at `maxAverageFPS_2` into `i_2`, and decrements `max` for every zero sample. When `max` is non-zero, it divides the two sums by it to get `AverageFPS` and `AverageFPS_2`.

Nothing here is functionally broken. The names just get in the way. `meterDistanceIncreasor` describes how the value changes rather than what it is, which is the player x at which the next marker is taken, so I will call it `nextMeterMark`. `meteresBuffer` becomes `metersBuffer`, and `dbgManaager` becomes `debugManager`. In the drawing loop, the outer variable runs up to `_imageHeight` and is passed as the second, vertical, argument of `SetPixel`, so naming it `x` actively misleads; it should be `y`. In `CalculateFPS`, `max` is not a maximum at all but the count of valid samples, so it becomes `sampleCount`. `i` and `i_2` become `fpsSum` and `cappedFpsSum`.

I am keeping this to renames only. It is tempting to touch the quirks the comments describe: only one marker is recorded per frame, so a large jump catches up over several frames, and unused marker slots hold 0 and draw on column 0. Changing either would alter what the graph shows, and that belongs in a separate, deliberate change. The same goes for `AverageFPS` and the other capitalised fields, and for names like `lowesFPS_Text` and `averageFPS_2_Text`. Those public Text fields are probably wired up in the Unity inspector, and renaming them could break scene references. I am leaving them alone.

The renamed fields are private. As far as the declarations go, none of them carries a serialization attribute, so renaming them should not disturb any saved scene data, though I should confirm that. Because they are private, every reference lives in this one class. I need to sweep the whole file so no use of `meteresBuffer`, `meterDistanceIncreasor` or `dbgManaager` is left behind, including its initialisation in the setup code where the buffer is sized to `_imageWide / meterDistance`. The compiler will catch any reference I miss. If `debugManager` turns out to be assigned or read somewhere I have not touched, it just needs the same rename.

I also need to keep the arithmetic and comparisons identical. The `fps == 0` branch still decrements the count, the cap still uses `fps < maxAverageFPS_2`, and the `sampleCount != 0` guard still protects the division. The drawing loop must keep its step of 3 and its `< _imageHeight` bound, and the marker wraparound check must still compare against the buffer's `Length`.

A test, or a quick manual check in play mode, should confirm the output is unchanged. Given a known `_fpsBuffer` containing some zeros and some values above `maxAverageFPS_2`, the two averages, the highest value and the lowest value should match what the current code produces. Moving the player past successive multiples of 20 should record the same column indices in the marker buffer, wrap at the same point, and draw the same dashed red lines.